The top distance progress bar has a problem in the segment count. If it is set to fewer segments and then to more, the segments that were hidden earlier stay hidden, so the bar shows fewer pieces than it should. Every segment up to the requested count should be visible again, and the change should come with a test that covers it.

In TopDistanceIndicatorUI, SetSegments adds child objects under SegmentsRoot when there are too few and never destroys any. The SetActive(t < segments) loop only runs in the else branch. Shrinking therefore hides the surplus children. Growing within the existing count also works because it goes through that same branch. The failing case is growing past the current child count: the add branch runs and skips the loop, so children that were hidden by an earlier shrink stay inactive. I'll move the visibility loop out of the else so it runs after any additions. The new children are then also set active, which is harmless. I'm not destroying surplus children because segmentsList has to stay in step with the children. I'll update the comment to say that segments needed again are shown.

The test should use a real session and call SetSegments(3) and then SetSegments(6). It should assert that SegmentsRoot has exactly 6 children and that every one of them is activeSelf. It also needs Cast<Transform>() over the root.